On the production order screen, a failed save or a failed "conclude with planned" action still reloads the order from storage. Everything the user typed is thrown away and replaced with the stored data. After a failure the user should see the error and keep the edits, so they can fix them and retry. Also, while an order is not yet concluded, the time-producing label should show "AGUARDANDO CONCLUSÃO" like the other completion fields.

Right now both the save path and ConcluirComPlanejado show resultado.Mensagem in a MessageBox and then always call CarregarTela(long.Parse(txtCodigo.Text)). The reload is there to refresh the controls that depend on status. On a failure it does harm: the user's edits are overwritten by the stored record, which by definition did not take the change. I'll make the reload depend on resultado.Status, so only a successful save refreshes the screen and a failure leaves it as typed. I won't try to reload only part of the screen or re-apply the typed values after a reload. Skipping the reload is simpler and is exactly the outcome users want. I'll check whether a failed conclude leaves any status-dependent control wrong, but it should be fine, because nothing was persisted.

Separately, the not-yet-concluded branch sets lblDataHoraConclusao and lblTempoGasto to "AGUARDANDO CONCLUSÃO" but leaves lblTempoProduzindo as it was. That label probably shows stale text from a previously loaded order, so it should get the same text. Tests should pin down three things: a failed save keeps the field values, a successful save reloads them, and an unconcluded order shows the waiting text in all three labels.